The level scene builder leaves the start popup unwired. Its three booster slots do nothing when tapped, their round counters are not hooked up, the popup has no ad and no-ad sections to toggle, and its two goal targets are not shown. The popup should work like the others the builder sets up. Separately, the boards' container is measured from the wrong origin, so boards land in the wrong place compared with where the level manager's board positioning expects them. Both should be fixed when the level UI is built.

Right now `Build` finds `LevelPanel` under the UI root. It creates a hidden "LevelPrefabs" holder and walks a table of paths paired with the component types to add. Every `Toggleble` it adds gets `TogglebleName` set to its GameObject's name. After that it attaches animators and fills placeholders. The table covers the win popup and the life panel, but it has no entries at all for "StartPopup". So nothing under the start popup gets a `TogglebleController`, the "Ad"/"NoAd" children get no `StartPopupSection`, and the booster round counters and the two targets have no components.

Most of this fits the existing table. I'll add entries for the popup's controller, the two sections, a `TextMeshProUGUI` on each "Booster_N/Round/RoundCounterText", and a `BoardTargetView` on "Target1" and "Target2". The boosters don't fit the table, because each needs configured fields, not just a bare component. After the table loop I'll loop over three slots. Each gets a `StartPopupBooster` with `BoosterType` set to `(OpenLevelOptions.Booster)(1 << i)`, assuming the enum is a bit-flag set with values 1, 2 and 4; I should check that. `ItemID` and `ProductID` both take the slot name. `RoundCounterText` is taken from the slot's children, which works because the table loop has already created that text component. Each slot also gets its own `UnityEngine.UI.Button` wired to `OnClick`. Order matters here: the booster wiring must come after the table loop.

`StartPopup` keeps its boosters and targets in private fields `m_Boosters` and `m_Targets`. A builder can't assign those directly, so I'll add a small reflection helper that sets a non-public instance field by name. It breaks if the field is renamed: `GetField` returns null and `SetValue` throws. That is acceptable for a build-time tool, since it fails loudly. I'm assuming `StartPopup` already sits on the "StartPopup" object, because no table entry adds it; I need to confirm that. For the targets I'll use `GetComponentsInChildren<BoardTargetView>(true)`, which includes inactive children. It returns them in hierarchy order, so Target1 should come before Target2 as long as the scene keeps that order.

For the container: the comment says `GetBoardPosition` measures from the viewport's bottom left. I'll set the container's `anchorMin`, `anchorMax` and `pivot` all to zero so its local origin matches. I'll locate it through `FindObjectOfType<LevelManager>().Container` and cast its transform to `RectTransform`. That assumes a `LevelManager` exists when `Build` runs and that its container is a UI rect. If either is missing this throws, and I'd rather see that than have boards silently misplaced.

A test should build the scene and check several things. Each booster should have the right flag value, IDs equal to the slot name, a non-null counter, and a working button listener. `m_Boosters` should hold three entries and `m_Targets` two. Both sections should have `TogglebleName` set. The container's anchors and pivot should be zero.